The ratio reports choose their period basis with a bare integer: year to date by period, by quarter, or by year. Nothing names these values, so report forms have to guess the numbers. Report code should be able to name the basis it wants.

Today the ratio report forms keep the period basis in an integer such as intReportType and pass it straight to gf_ProcessReportRatio. From my reading of that method, 0 means year to date by period, 1 means by quarter and 2 means by year. That mapping is written down nowhere, so every new ratio report has to rediscover it. A wrong number still compiles and quietly gives the wrong period basis. I'll add a public enum on Rpt_Container, which the report forms share, with All = 0, Quarterly = 1 and Annually = 2, and a summary that records what each value means.

I'm choosing an enum rather than loose constants because it names the whole set in one place and can later be used as the parameter type. The values have to stay exactly 0, 1 and 2, because existing callers still pass plain integers. The gf_ProcessReportRatio calls in the net working capital form are being reordered at the same time, so the argument positions there need a careful check. A test should pin the numeric values, and it should show that passing each member gives the same data set as passing the matching integer.